In the A* search inside TPPathManager, the loop over a node's children copies each child into a second local, currentChildNodeComponent, and then uses that alias everywhere instead of the child itself. Both names point to the same TPNode, so a reader has to check that they really are one object before trusting the G/H/F and parent updates. This clutters the hottest part of the pathfinding code. I want the child handled under a single name, with exactly the same search behaviour, so the cost bookkeeping is easier to read and to review.

Right now, inside the child loop, currentChildNode is already a TPNode. The code then assigns it to currentChildNodeComponent and uses that alias to check isWalkable, to set G, H, F and parent when the child goes into ListNodes, and to compare and update G, F and parent on the re-score path. The name reads like a leftover from a time when the node had to be fetched as a component, but the assignment is a plain reference copy. Dictionary lookups such as ClosedNodes.ContainsValue and currentNodeComponent.children[currentChildNode] already use currentChildNode, so one object goes by two names in the same block.

I plan to delete the alias and use currentChildNode in every place. I am not renaming currentNodeComponent on the parent side. It is declared outside this region and is probably used further down, so renaming it belongs in a separate, wider change. Because TPNode is a reference type, writes through either name hit the same instance. Behaviour cannot change. The null check on currentChildNode still runs before any member access, and the order stays the same. G is computed from currentNodeComponent.G plus the edge cost, then H, then F = G + H, then parent. On the re-score path, G is compared first, then parent, G and F are reassigned, and H is left alone.

Nothing else has to move with this. The same kind of one-step-declaration cleanup is being done elsewhere in the project, but it is independent. For testing, the existing pathfinding behaviour is what to pin down. A fixed graph with a known shortest route should give the same node sequence and the same final G and F values on each node as before. A case with a cheaper route found later should still re-parent that node.